When an arrival voucher (and likewise a purchase request, purchase order or purchase receipt) is audited, the two audit fields are stored backwards. cAuditTime gets only a yyyymmdd date, and cAuditDate gets the full timestamp. They should match how the fields are filled at creation: the full time in cAuditTime and the bare date in cAuditDate. Reports and later lookups rely on that.

Right now the audit UPDATE for PU_ArrivalVouch sets cAuditTime to CONVERT(VARCHAR(50),GETDATE(),112), which is a yyyymmdd string with no time of day. It sets cAuditDate to GETDATE(), which carries the time. The comment beside it even spells out this inverted behaviour. The same pattern is in the PU_AppVouch, PO_Pomain and RdRecord01 audit paths, so I'll fix all of them together. I'll give cAuditTime plain GETDATE() and cAuditDate CONVERT(NVARCHAR(10), GETDATE(), 23), so the value is a date at midnight. I'll also correct the comments that describe the old formats.

The existing audit test only checks cverifier. I'll add a check that reads cAuditTime and cAuditDate back for IDs 9231 and 9232. cAuditTime should fall within the last minute up to now. cAuditDate should equal DateTime.Today exactly, which pins that field down. A run that crosses midnight could make the test flaky, but that is unlikely.